The field metadata for this response message describes all eight members as raw binary values. That is wrong: contentAnalyzerCloud, contentAnalyzerClient, analyticsEngineCloud, analyticsIndexServer and the four "defines…" flags are nested messages. Code that handles fields generically, by name or by numeric id, reads this metadata to decide how to handle each member, so the wrong type can make it treat structured members as opaque bytes. Each member should be reported as a nested message, with the same name, id and list flag as today, and both lookup paths should agree.

The class answers field metadata questions in two places. getFieldDef takes a numeric id, switches on the id modulo 10, checks the exact id inside each case, and builds an XmlManagedMsg.Fdef. getAllFields builds the same eight Fdef entries into a list. Every one of those sixteen constructions passes XmlManagedMsg.PrimitiveType.BINARY as the type. The doc comment above getFieldDef says the members are described "as BINARY, that is, as nested messages rather than primitives". So the comment treats BINARY as the way to say "nested message", and that is where the mistake starts.

BINARY is a separate kind from a nested message. Generic code that dispatches on PrimitiveType will probably treat a BINARY field as a blob. It would not recurse into it as a structured child. The fix is to describe these members with the enum's message kind, PrimitiveType.Msg, and to correct the comment so it says plainly that the members are nested messages rather than primitives. Sibling contracts use other names for structured members, such as Message, Object, CLASS and T_STRUCTURE_REF. I am not going to try to settle which of those is canonical here. I will use Msg for this class and leave it to a separate look to check that every generic consumer treats Msg as a structured child.

I am deliberately not touching anything else in these constructions. The names stay. The numeric ids stay: 13250951, 9920822, 9175474, 6316005, 15833935, 7337838, 5361898 and 8898989. The fourth argument stays true only for contentAnalyzerCloud and contentAnalyzerClient, which the comment says are the two list members. It stays false for the other six. The fifth argument stays false everywhere. The modulo-10 bucketing also stays as it is, including the buckets that hold two ids (cases 5 and 8). Changing the type is the whole fix. Reshaping the lookup would only add risk.

The two methods are written out separately. Nearby contracts carry comments warning that getFieldDef and getAllFields must list the same name, type and id or generic handling by name and by id will disagree. So all sixteen sites have to move together. Missing even one would leave a member described as a message on one path and binary on the other, which is worse than the current state, which is at least consistent. Related contracts are being adjusted at the same time: their id literals lose the uint cast or U suffix, and some drop an unused using. That suggests the Fdef constructor's id parameter is probably being reworked. If so, the plain integer ids here already fit, but I should confirm that this file still compiles against whatever signature Fdef ends up with.

For edge cases, the order of entries in getAllFields should stay as it is, in case anything depends on position. An id that falls into a matching bucket but is not one of the listed ids breaks out of the switch. The code after the switch presumably returns null, and that should be unchanged.

A test should iterate over the eight known ids and assert several things about getFieldDef. Each call returns a non-null Fdef with the Msg type. The list flag is true exactly for 9920822 and 5361898. The Fdef equals the getAllFields entry with the same id in name, type, id and both flags. The test should also check that getAllFields has exactly eight entries, that none of them uses BINARY, and that an unknown id sharing a bucket with a real one, such as another id ending in 5, still yields null. A round trip through the generic serializer with populated nested members would pin down the behaviour that actually matters: the nested members should come out as structured children rather than opaque data.